The spawn egg texture builder stores its new texture in a throwaway local, `created`, and then immediately copies it into `result`. The extra name adds nothing and makes the code harder to read. The code should be tidied so it builds and caches the egg texture directly. Behaviour must not change.

Right now the code builds a 16×16 RGBA32 texture into a local called `created`, assigns that to `result`, and then calls SetPixels(bg), calls Apply(false, false), adds the texture to eggTextures under the species key, and returns it. The local `created` is used exactly once, so it is just an alias. I will drop it and assign the new Texture2D straight to `result`, which is already in scope. I could have kept the local and returned it instead, but `result` is the variable the rest of the method works with, so reusing it is the smaller and clearer edit.

The change is purely cosmetic. The texture's name, Point filter mode, Clamp wrap mode and DontSave hide flags all stay the same. So do the Apply arguments, which leave the texture readable, and the order of cache insertion. Alongside this, the hurt-flash code has a similar opaque name, `texture2`, which I will rename to something descriptive. Any test that checks the egg texture is cached per species, is 16×16 and uses point filtering should still pass without any edits.